The ear-side enumeration carries several names for the same idea. "No side" appears as NoSide, Unknown or Undefined, and "both ears" appears as BothSide, Binaural or Bilateral, depending on which view model you read. In the firmware-update, connection and HI-test flows, this makes sentinel checks error-prone. One screen treats a missing TechnologyLevelUpgradeSide as NoSide and another treats it as Unknown, so a value written by one flow may not match the check in the next. I want every one of these call sites to use a single "no side" value and a single "both sides" value.

In this base view model, `InitializeParametersAsync` falls back to `EarSide.NoSide` when `TechnologyLevelUpgradeSide` is missing. `IsPPChangedInConnectionFromFittingPage` then blocks exit only when we are in a fitting session and the side is not `NoSide`. The two disconnect-and-clean paths call `RemoveFittingForSideAsync` only when `GetInvalidAudiogramSide()` returns something other than `NoSide`. `AddSaveInformation` keys its horizontal content under `EarSide.BothSide`.

The problem is that sibling view models express the same meaning with `Unknown`, `Undefined`, `Binaural` or `Bilateral`. If those members carry distinct underlying values, a check against one spelling silently misses a value written with another. That would wrongly block Back, skip an audiogram cleanup, or put content under a key the view does not look up.

I am rewriting each sentinel comparison and fallback here to `EarSide.None`, and the both-sides key to `EarSide.Both`. The same applies to the other view models that read `TechnologyLevelUpgradeSide`, `DisplayOnConnectSide` and `ConnectedSide`/`SimulatedSide`, the one that writes `WrongProductIDSide`, and the `DisconnectAsync(Both, …)` calls. I could map the old names onto each other inside the enum and leave callers alone, but that keeps the confusion and hides it. One name per meaning is clearer, and any code that still uses a removed name will stop compiling.

The risk sits in producers I am not editing. `GetInvalidAudiogramSide`, `GetConnectedDeviceInDFUModeSide`, `WrongProductId` and whoever puts `TechnologyLevelUpgradeSide` into the parameters must also return or write `None` for "nothing". Otherwise the `!= EarSide.None` checks flip, so those still need a look. Several comments still say the fallback is `NoSide`, `Unknown` or `Undefined`; I should probably reword them too. Serialized or persisted `EarSide` values may depend on the old members, which also needs checking.

Tests should pin down three things. A missing upgrade-side parameter must leave `CanExit` permitting exit, while a real side during a fitting session blocks it. An invalid-audiogram side of `None` must skip `RemoveFittingForSideAsync`, while a concrete side must trigger it. Save information must be registered under `Both`.